In StartServerProcess, the local variable holding the HE-ViewerSrv command line is called programPatharguments. That name reads like a mashed-together leftover and suggests it holds a program path, but it only holds quoted file arguments. It should get a clear, accurate name so the method reads correctly.

StartServerProcess builds a string that starts with the quoted _tmpFile. It appends each key of LastResultDatabases.ExistingLastDatabaseFiles, quoted and separated by a space, and passes the result to StarterHEViewerSrv.StartWithArguments. The variable is named programPatharguments, but no program path ever goes into it. It is purely the argument list for the viewer server. I'm renaming it to serverArguments, which says what it holds and who receives it. Alternatives like "arguments" alone are too generic next to the starter object. This goes with a wider cleanup of misspelled and misleading names in neighbouring code, such as absoultepath and _featureClassDescrition.

The rename is local to this method, so nothing outside it has to change. I'll keep the nullable string? declaration, the quoting, the ProcessId reset and the call order exactly as they are. Behaviour must not move. The only check needed is that it still compiles and that every use inside the method is renamed. Any test would just confirm that the argument string passed to StartWithArguments is unchanged. I'll leave _serverHasStartet alone here, since that field is probably used elsewhere.